The service-command code in DeviceCommunication reads its shared scan state and writes its log output in several different ways. This file reads the view-item list and root index through GlobalConfig.globNode3.ObjectBasis and logs through AddProtokoll. Neighbouring files use HW.GVs, DordaniaGlb.AktApp, MyGlobal.miscContent(), AddMessage, Notice and A4000_Help.ErrorInfoText. Every part of the scan should read the same list, the same root index and the same flags, and send its messages to one place. Otherwise a device added in one step may not be visible in another, and protocol output ends up scattered.

Today ProcessViewItems walks GlobalConfig.globNode3.ObjectBasis.GviList. For each item whose status is ON it checks the voltages. It reports a low voltage (below Global.OPERATE_VOLTAGE or below Global.STEUERN_VOLTAGE) and phase imbalance on three-phase items through AddProtokoll with the flag true, and it also stores an Info on the item. It reports the normal case and the per-linker OFF_ON transitions on phases 2 and 3 through AddProtokoll without the flag. The address helper below it compares item.GVI against the root entry, GviList[rootGVI_IDX]. It also computes nextGvi from the last list entry plus one, with a byte cast that wraps 255 to 0. All of these lookups go through the same GlobalConfig path.

The problem is that the rest of DeviceCommunication does not use that path. The scan step appends new GlobalViewItemInfo entries to HW.GVs.GviList and reads HW.GVs.run and aufbauÜberSio2. The dual-ring handler reads DordaniaGlb.AktApp.GVIs and rootGVI_IDX. The serial lookup uses MyGlobal.miscContent().GviList. Because this is one partial class, each piece should see the same state. I'm moving every one of these to SC_Help.In(), so the list that the scan fills is the list that ProcessViewItems iterates and that the root and last-entry lookups index into. Logging gets the same treatment: AddProtokoll, AddMessage, Notice and ErrorInfoText all become DeviceCommunication_Message.

In this file the change is mechanical. Every GlobalConfig.globNode3.ObjectBasis becomes SC_Help.In(), and every AddProtokoll becomes DeviceCommunication_Message with the same arguments. I considered caching SC_Help.In() in a local at the top of the address helper, since the root lookup repeats inside the while condition and the oneDevice call. I'm keeping the direct calls to match how the other files are being converted. Caching would also change when the root entry is re-read inside the loop, if oneDevice or anything it triggers changes the list or rootGVI_IDX. Re-reading on each pass keeps the current behaviour. The comment on the loop says it ends only if oneDevice lowers item.GVI, and that does not change here.

DeviceCommunication_Message has to accept both one and two arguments. The normal-voltage message and the linker messages pass no flag today, while the warnings pass true. The sink needs a default for the second parameter that matches what AddProtokoll did without the flag. I still need to check what that default was. The serial-lookup file also calls it with false explicitly, so the parameter must be a real bool.

Other call sites still need a look. Anything else in the project that reads GlobalConfig.globNode3.ObjectBasis for the view list, or still logs through AddProtokoll, would drift back out of sync. The lastFirstSideGVI_IDX computation in the other file now reads a List Count instead of an array Length. The arithmetic has to stay byte-cast the same way. The formatted strings themselves do not change.

A test should check two things. First, after the scan step appends an entry to SC_Help.In().GviList, ProcessViewItems visits that entry, and the address helper uses the root and last entries of that same list. Second, the voltage warnings reach the single message sink with the true flag, while the normal-voltage and linker OFF_ON messages reach it with the default flag. A last-entry GVI of 255 should still give a nextGvi of 0.